Exporting sales invoices to A3ERP from the invoice list (Exportar facturas, with FraVCodExport naming the A3 company, for example "-1") does not give A3 the invoice as it stands here. A line priced by weight reaches A3 with the wrong quantity. The free-text line (article LF) is sent as if LF were an article. When the chosen A3 company does not exist, the user is probably not told why. The invoice, its lines, VAT, totals and collection effect should arrive in A3 correctly, or the user should see a clear message and the invoice should stay unexported.

Today ClNexus.ExportarFactura reads each invoice line's CODIGO, CONCEPTO, PRECIO_DIVISA, UD, KG and TIPO_PR and passes a quantity to StrNax.FraNuevaLinea. The comment and the code both say that TIPO_PR 1 prices by the kilo and anything else by the unit. The invoice side treats it the other way round: TIPO_PR 1 means units and anything else means weight. So a line of 10 kg at 6 priced by weight reaches A3 with its unit count instead of 10, and the base A3 computes differs from ours. I need to swap the two branches and correct the comment so it states the real convention.

The text line is the second problem. On our side a comment line is stored with article code LF and its text in CONCEPTO. ExportarFactura passes LF through as the article code, and A3 probably either rejects the line or attaches it to an article that does not belong there. The fix I prefer is to send an empty article code when the code is LF and keep CONCEPTO as the description. That way A3 gets a concept-only line. I considered creating an LF article in A3, but that would add a fake article to every company. Skipping the line altogether would lose text the customer sees on the invoice.

Two things matter when the export is started from the list. First, ConectarNax hands its info label straight to StrNax.EmpresaSeleccionar. With no label, a failure to select the company is probably silent or worse. I will give it a throwaway label when info is Nothing and show that label's text in a MsgBox when selection fails, so the user reads something like "No existe la empresa 9". Second, ExportarFactura takes a log form. A caller without a log needs one to be opened. I will make the parameter ByRef so that, when it is Nothing, ExportarFactura creates and shows an FListaMensajes titled "Exportación de facturas" and the caller keeps hold of it for the following invoices. The list's menu handler, and any other caller passing a log, still needs a look to confirm that ByRef does not break them.

The test has to cover both the failure and the success. With FraVCodExport "-9", the dialog must mention the missing company 9 and FECHA_EXP must stay empty. With "-1", the message log must say "Exportada" plus the invoice number. CABEFACV must hold customer H49, the invoice reference, base 60, VAT 6 and total 66. VAT 6 on a base of 60 comes from the article's RED10 type in A3, not from our own rate. LINEFACT must show the text line first with no article and its concept, then AFAC "Lomo" with 10 units at 6. CARTERA must hold a collection (C) for H49 of 66. FECHA_EXP must be set afterwards.

For the fixture I add the AFAC article to A3 with RED10 and force the invoice line to TIPO_PR 0 at price 6. I also read the LF line's concept beforehand and check that it is not empty, so the comparison means something. I reset FraVCodExport and close the A3 connection at the end so the other tests are not affected.